This geometry helper is hard to read and review. The planarity check tracks whether it found a neighbour node that is not collinear with the first two in a flag called `mark`, which says nothing about what it holds. The direction helpers also wrap values that are already doubles in `Convert.ToDouble`, which adds noise and suggests a type mismatch that is not there. The code should say what it means, so the next person touching the collinearity or normalisation logic can follow it at a glance. No behaviour should change.

The method that decides whether a node's neighbours lie in one plane returns false when there are two or fewer line elements. Otherwise it takes the first two neighbour nodes and scans from index 2 to `neighboursNodes.Count - 1` for a third node. It skips any candidate whose direction from the second node matches the first-to-second direction within `AngleTolerance`. A boolean named `mark` records whether such a node was found, and if none was, the method returns false before building the surface normal. Both `CalculateDirection` overloads build a direction vector from node coordinates, compute its length with `Math.Sqrt`, and flip the sign of that length so that the first non-zero component ends up positive. They then divide each component by the length. Along the way they pass coordinate differences and `-length` through `Convert.ToDouble`.

The need is readability, not a defect. `mark` hides the meaning of the early return, so I'll rename it `foundNonCollinearNode`. The name then matches the comment inside the loop and makes `if (!foundNonCollinearNode) return false;` read as the rule it is. The `Convert.ToDouble` calls do nothing: `length` comes from `Math.Sqrt`, so it is already a double. The node `X`/`Y`/`Z` values are probably doubles too, since elsewhere a `Y` difference already goes straight into `Vector.Length` with no conversion. I still want to confirm the node coordinate type before relying on that.

I'll keep this to renames and removing the redundant conversions, and leave the control flow alone. The two `CalculateDirection` overloads repeat the same sign-and-normalise block, and merging them into one helper is tempting. That would mix a structural change into what should be a zero-risk cleanup, so I'll leave it for later. The sign rule stays exactly as it is: test x if non-zero, else y if non-zero, else z. The comparisons `!= 0` and `< 0` are untouched.

Other files get the same treatment: unclear locals like `k`, `n`, `intProps`, `dataList` and `Thickness` get meaningful names, and further no-op `Convert.ToDouble`/`Convert.ToInt32` calls go, for example on `node.ID` and on `GetCommonOuterEdgeIndex`. Those are only harmless if the values already have the target types, so each needs a quick check. Tests should pin down the current behaviour so the cleanup is shown to be neutral. The planarity check should return false when all neighbours are collinear within tolerance and when there are only two line elements. A direction with a negative leading component should come back flipped to positive and unit length. A vector with zero x and negative y should also come back with its sign flipped.